Passwords that contain spaces do not survive a save and reload. A password such as "p w5" is written to taikhoan.txt, but after reopening the form the box holds only "p". Loading should bring back the whole password, spaces included, so that saved accounts stay usable.

The loader reads each line of sTaiKhoanFile with File.ReadAllLines. It splits the line on every space and treats sParts[1] as the username and sParts[2] as the password. If a password contains a space, the tokens after the first piece are dropped. For example, "5 carol p w5" loads as password "p". The save side probably writes the text box value unchanged, so the mismatch is only on read. I'll cap the split at three parts with Split(new[] { ' ' }, 3). The number and username stay the first two tokens, and the rest of the line, spaces included, becomes the password. Splitting with no limit and then joining the trailing parts would also work, but it is clumsier.

Usernames with spaces are still not supported. A line that has fewer than three tokens still leaves its row untouched, because the sParts.Length >= 3 check stays as it is. A password with trailing spaces will now keep them. I'll update the doc comment to say the password is the rest of the line. The test should save "p w5" into mkteam2, check that the file line reads "5 carol p w5", and check that reopening the form shows "p w5".